The server log file written by the launcher can come out garbled or interleaved, and the writes may even fault. This happens because the server's standard output and standard error are written to it concurrently. Log writes should be serialized so that lines stay intact and the log can be relied on when diagnosing server problems.

Right now ServerLauncher truncates Paths.ServerLog up front and opens a plain StreamWriter on it with AutoFlush on, so the file can be read while the server runs. Both the output and error data handlers write to this one `_log`, and those handlers run on separate thread-pool threads. StreamWriter is not thread-safe, so simultaneous WriteLine calls can interleave characters, corrupt its internal buffer, or throw. A failure like that could break the best-effort logging the catch block is supposed to protect.

I'll wrap the writer with TextWriter.Synchronized and change the `_log` field to TextWriter. The alternative is a lock object around every write. That would mean touching each handler, and a future write site could forget it. The synchronized wrapper covers every call, including flush and dispose. I still need to check that the remaining uses of `_log` only need TextWriter members. A test could pump heavy stdout and stderr at the same time and assert that every line comes out whole.